The in-place update handler creates a local variable named `argss` next to the caller's `args`. The two names differ by one letter, so readers confuse the handler's fresh args object with the caller's args. It should get a name that says what it holds, with no change in behaviour.

In this method I build a new `Args.UpdateVarArgs` from the sender and from the caller's `Success` and `Index`, and pass it to `OnUpdateVarInPlace`. Then I copy `Success`, `HasMore` and `Errors` back onto the caller's `args`. The comment above it already explains that only those three values flow back. Because the local is called `argss`, every line that copies back reads almost the same as `args`, and it is easy to swap the two by mistake.

I am renaming it to `updateArgs` and touching all four places that use it. I am not restructuring the method, for example by passing `args` through directly. That would change which fields the handler can see or overwrite, and the copy-back is deliberate. The local is scoped to the method, so nothing outside it changes. Existing tests should still pass unchanged. A useful test would check that the handler's `Success`, `HasMore` and `Errors` still reach the caller.